In the comment view, right-clicking a reply and then right-clicking the main comment leaves the Edit and Remove context-menu items still wired to that earlier reply. Choosing Edit or Remove then acts on the wrong item. When no reply is under the cursor, those items should act on the comment itself, as they did before any reply was used.

Today the constructor hooks ContextMenuOpening. When `_commentViewModel.CurrentReply` is non-null, it assigns that reply's EditCommand and RemoveCommand directly to EditMenuItem.Command and RemoveMenuItem.Command. Setting a local value on the dependency property replaces whatever binding the XAML gave it. Nothing restores it when CurrentReply is null, so once a reply has been targeted the menu stays pointed at that reply's commands.

My fix is to capture the original state right after InitializeComponent. I take the binding via BindingOperations.GetBindingBase on MenuItem.CommandProperty and also the current Command value, in case the XAML set a plain command rather than a binding. On opening with no current reply, I reapply the saved binding with SetBinding, or fall back to the saved command. I could leave the reply case alone and bind it to CurrentReply in XAML, but that needs a converter or view-model change, and this stays local. A test should open the menu on a reply, then on the comment, and check that Edit and Remove call the comment's commands again.